If a player starts a walker (pedestrian) session, returns to the menu and then presses the regular play button, the car lesson's play leads through the loading screen to the wrong place. It should always open the first car level, "cena1", however the player got back to the menu.

The walker play path probably leaves a non-zero "loading" value in PlayerPrefs, which the loading screen reads to pick its destination. btplay picks the lesson from level but never touches "loading", so the stale walker value survives the trip back to the menu. After the car lesson hands off to the "loading" scene, loadingscreennormal routes somewhere other than the car level. I'll have btplay call PlayerPrefs.SetInt("loading", 0) before its level branches, since that is the one point where the player commits to the car mode. I could instead clear the value when leaving a walker scene, but there are several ways back to the menu, and resetting on entry covers all of them.

The test follows the real path: a fresh install, tap "btplaypedestre", check that the scene is "aprendapedestre1", go back through carregatela's "menu" button, rebuild the menu, tap "btplay", tap play in the car lesson, and assert that "loading" and then "cena1" are reached.